The UI panel code in RENSAREN.Client.UserInterface carries stale using directives. Some point at Dalvevio namespaces these files no longer use. Others point at namespaces that no longer resolve. They clutter the files and raise warnings or build breaks. Clean up the imports so the panels compile cleanly without dead references.

The CloseButtonPanel file still imports Dalvevio.GameLogic.UserInterface.Utilities and Dalvevio.UnityWeb. As far as I can tell, nothing in the panel's logic needs either one. The file's web-related helpers probably come through global::RENSAREN.Client.Utilities.UnityWeb, which stays imported. The Dalvevio.Unity, NGUI, DataBinding, Timelines and Animations imports stay as they are, because the panel's binding and animation code uses them. I'll drop the two unused directives. I won't keep them around for a later rename, because imports that may not resolve only produce warnings or errors.

The same cleanup goes through the sibling panels: ChatBubbleRightPanel, CombatBackgroundPanel, CombatChatContentButtonPanel and CombatChatButtonPanel. A few other files point at Interfaces namespaces that should become the concrete UserInterface namespaces. Before removing any directive, I need to confirm that no extension method or type in the file depends on it. Extension methods are the easy case to miss. The check is simply that the whole client project compiles, with no new missing-type errors.